When a record is saved through this handler, the statements collected earlier are only committed when a nested condition about the child's linked record holds. Otherwise nothing is written and no success is reported. Saving should always commit the collected changes and report "数据保存成功".

Right now the handler builds up arrSql. Inside a nested block it may add ChildInfoBusiness.UpdateSql(sj_et_xse_model). The call to DbHelper.ExecuteSqlTranVal, and the follow-up ExecuteSqlTran that sets StatusCode._200 and "数据保存成功", sit inside that same enclosing block. So when the block is skipped, the SQL already queued in arrSql is silently dropped and strCode keeps its earlier value. If that block repeats, the whole list could also run more than once. I don't know which of these it is, so I need to check what the enclosing construct actually is.

The fix is to close the nested block before the execution. That way the transaction check and commit run once, after all statements are collected, whatever path was taken. I don't want to move statement-building around or add a separate commit in the skipped branch. That would duplicate the success handling. One thing still needs a look: ExecuteSqlTranVal may be called with a list that holds only the main statements. A test should save a record where the nested condition does not apply and assert code 200 and that the data is persisted.